In the Android list view renderer's scroll handler, the local variable holding the cast `CustomListView` is named `entity`. That name suggests a data model rather than the list control, which makes the handler harder to read. It should get a name that says what it is, with no change in behaviour.

In the scroll handler, when `Element` is a `CustomListView`, the code works out a direction string by comparing `e.FirstVisibleItem` with `_prevFirstVisibleElement`. It casts `Element` with `as` into a local called `entity` and sets three things on it: `LastScrollDirection`, `AtStartOfList` (first visible item equals zero) and `AtLastOfList` (first visible plus visible count plus two is at least the total). Then it stores the new first visible item. The name `entity` hides the fact that this is the list control. A reader could take it for a bound item, which matters here because the same lines also deal with item counts.

I am renaming the local to `listView` and changing all three uses. The conditions, the two-row tolerance and the order of assignments stay exactly the same. A broader cleanup such as pattern matching in the `is` check would be a separate edit, so I leave it out. The variable is local, so nothing outside the method needs to change, and existing behaviour tests stay valid as they are.